In the Prämie_LV form, several controls do nothing when used. Picking another mortality table in combo5b does not show or hide the birth-year field, and ticking check3 does not re-run the dependent-field logic. The event handler methods exist but never run. The controls should react to the user again, as the handler code intends.

The methods combo5b_SelectedIndexChanged, check3_CheckedChanged and GroupBox1_Enter have the right event signatures, but nothing links them to their controls. There is no Handles clause, and nothing here shows a wiring via AddHandler. So when the table selection changes, the birth-year field is never toggled for the last two fixed tables (AnzahlFix_Tafeln - 1 and - 2). Toggling check3 never calls checker(). The same pattern shows up across the other partial-class files of Prämie_LV, such as Berechnen_Click, the save, open and new menu items, and Combo10 and ToolStripExcel. So the whole form has probably lost its event wiring. I'm fixing every partial file together rather than only this one.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load. That keeps each method bound declaratively, the standard WinForms VB style. It only works if the controls are declared WithEvents, which I still need to check in the designer file. GroupBox1_Enter is empty, so wiring it changes nothing visible. A test should pin down that selecting either of the last two fixed tables in combo5b shows the birth-year field, and that any other selection hides it.